In the record-lookup form, when I try to reserve a document that is currently on loan, the action stops with the document's status message, so the reservation never happens. That status check should only block a new loan. A document that is on loan should be reservable.

Right now the handler calls rutinasComunes.condicionLibro(Nuli) before any member is chosen. If that returns non-empty text, it shows the text in a message box and exits. The check runs whether the current action is a loan or a reservation. A document that is already lent out probably gets a non-empty condition, so the reservation branch further down is only reached in an odd case. The existing comment admits this: the branch runs only when the text is empty but condicionLibroSinSocio was not when the record loaded. So reserving a borrowed document, which is the normal reason to reserve, is blocked.

The smallest fix is to keep the status check and gate it on condicion = condiciondocumento.libre, so it applies only when a loan is being attempted. I could move the check into the loan branch instead, but that would reorder the existing flow. I'll also update the comment to match the new behaviour. I still need to confirm how condicion is set for each case, and that the reservation path does its own validation. Tests should cover two cases. A free document with a blocking condition still shows the message and stops. A document on loan goes on to the reservation step.